On the zengin screen, clicking the button that builds the bank-transfer file image for the selected users does nothing, and neither does the list-print button. Both buttons should act when clicked, so users can create the file image and print its list.

In the designer-generated setup, buttonZenginMake gets its text, tooltip, UseVisualStyleBackColor and Visible = false. buttonZenginPrint gets its text "一覧印刷(&L)", tooltip and style. Neither has a Click handler wired, so pressing them, or using the &L mnemonic, fires nothing. The fix is to subscribe each button's Click event to a handler, buttonZenginMake_Click and buttonZenginPrint_Click, in InitializeComponent, following the pattern WinForms uses for the other controls. I still need to check that both methods exist in the form's code-behind with the EventHandler signature, and write them if they don't. Otherwise the build fails.

buttonZenginMake stays hidden here, so its handler only matters once other code makes it visible. That should be checked. A test should confirm that one click runs each handler exactly once, and that the print handler copes when no file image has been created yet.